The project-documents methods in the business layer use one-letter or vague parameter and local names such as `id`, `project`, `establishment`, `d`, `links`, `l` and `key`. Across these methods `id` means a document id in some places and a project-object id in others, so it is hard to see what each query expects. I want every parameter and local in this class to have a name that says which entity it refers to, matching the cleanup in the other business classes. This is a readability change only: results, SQL and saved data must stay exactly as they are.

Today the class wraps a few queries and one insert routine. `GetAllProjectDocuments` returns all documents of a project, or just the one whose id is given; a null id is mapped to 0 with `If(id, 0)`. `GetProjectDocumentForLevel` lists the children of a parent document. `GetAllProjectDocumentsByProjectObjectId` filters through `ProjectObjectDocuments`. `GetValueForLoadingTreeview` joins links to `Establishment`. `InsertAllProjectDocumentData` saves the document through `SaveRecord`, using a uniqueness count on name within project and parent. If that returns 0 it stops. Otherwise it stamps the new id onto each link and inserts it. The code works. The problem is that `id` means a document id in four methods and a project-object id in a fifth, and `d`, `l`, `links` and `key` say nothing about what they hold.

So the plan is to rename only. Parameters become `projectDocumentId`, `projectObjectId`, `establishmentId`, `document` and `objectDocuments`. The loop variable becomes `objectDocument`, and the locals become `documentId` and `messageKey`. The SQL text, the order of the `?` arguments and the control flow stay untouched. I will check each call's argument list against its placeholders after renaming, because a swapped argument here would be a silent bug.

For the project parameter I am choosing `pProjectId` rather than `projectId`. VB is case-insensitive, and the class has a `ProjectId` property, as `d.ProjectId` in the insert shows. A parameter spelled `projectId` would shadow it and read ambiguously, even though these methods are `Shared`. The same reasoning probably explains `pParentId` in the project-objects class. `messageKey` already names the ByRef parameter of `InsertAllProjectDocumentData`, so reusing it for the local in `InsertAllProjectDocument` makes the pass-through obvious.

One real risk exists: in VB, parameter names are part of the callable surface, because callers can pass named arguments such as `id:=5`. Before finishing I need to search the solution for named-argument calls to these six methods and fix any I find. Positional calls are unaffected. Nothing else should need changing. The sibling classes are getting the same treatment in parallel, so the naming style should line up with theirs.

I am deliberately leaving behavior alone. That includes two quirks. A null `projectObjectId` is passed straight into the `IN (?, ?)` list. `InsertAllProjectDocumentData` declares a `String` return while returning a numeric id. Touching either would turn a rename into a behavior change that needs its own review.

Tests should pin down behavior rather than names. `GetAllProjectDocuments` with Nothing and with 0 should return every document of the project, and with a real id should return only that one. `GetProjectDocumentForLevel` should return only the direct children. Inserting a document with two links should store the links with the new document id. Inserting a duplicate name in the same folder should leave no links behind and set the message key. The return value should be the same before and after the rename. A clean compile of the whole solution is the other check, since it catches any named-argument caller.